The Sdk.Ebx record classes, such as ConfirmModalText, name their attributes with a global:: prefix (global::EbxClassMetaAttribute, global::HashAttribute and the rest) and their string type as global::Sdk.CString. These names do not point at the real FrostySdk attribute and CString types. The classes need to bind to those real types so they compile and carry the right metadata.

ConfirmModalText has one string field, LocStringId, and its class and field carry EbxClassMeta, Guid, Hash, EbxFieldMeta and FieldIndex attributes. Every one of these is written fully qualified from the global namespace. The attributes actually live under FrostySdk.Attributes, and the CString type probably lives under FrostySdk.IO, which is what the alias files now target. So global::HashAttribute and global::Sdk.CString only resolve if matching types happen to exist at those exact paths. I could rewrite each reference to its full FrostySdk path, but the alias lines already name these types in one place. Using the short names lets that single mapping decide what they mean, so I drop the global:: prefix and write plain CString and the plain attribute names.

This file has no usings of its own, so the short names need aliases that reach it. Whether global using aliases cover Sdk.Ebx still needs a look, or the names won't bind. The sibling records, UIOptionTag, TriggerCraniumUISound and the Edit*ControlData classes, need the same treatment, including List<CString>. The global::System and global::Sdk.Ebx enum references stay as they are. A build check should confirm that the attributes bind with their arguments unchanged: hash 1716484043, type 115 and field index 0.